The Tone Curve palette reports its own ToneCurve category, so it is grouped apart from the other light-related palettes. It should be grouped under the Light category, as Vignetting and Selective Tonal Control are being moved there too, so related tools appear together.

Today the Tone Curve plugin's CorrectionType getter returns CorrectionType.ToneCurve. That value decides where the palette is grouped, so Tone Curve ends up in its own group. The fix is to return CorrectionType.Light instead. I am not adding a new category or a grouping override, because the enum already has Light. The Vignetting and Selective Tonal Control plugins are switching to it as well, so one consistent value is the simplest choice. The plugin keeps its shared MEF creation policy.

While I am in the file, I am dropping the LandeZa.OpticsPro.Applications and PelveNex.Extensibility.Kernel usings, which look unused. The build will confirm that. I still need to check whether anything else relies on CorrectionType.ToneCurve, such as ordering or saved palette layouts. A test should check that the plugin's CorrectionType is Light.